The Sani database access code has drifted out of step with the rest of the project. It calls members, helpers and enum values by names that no longer line up with what the shared database class and the datamodel define. Some of those names, such as the connection and info fields, are also unclear. Material variations, effects, object connections, translations, connection point updates and object deletion should all work against the current names again. Connection point coordinates should be written to SQL with a decimal point whatever the user's culture, so the code builds and these paths run.

The file reads and writes the Sani Access database for material variations, material loading, effects, internal and external object connections, translations and deleting objects. Almost every method gets its command from a field named jmy. Read-only state comes from jnb, and a lookup cache is jna. It is unclear what those names stand for. The sibling partial-class files are moving to m_saniConnection, m_DBInfo and apiIdCache, so this file has to follow, or the class stops agreeing with itself. Each CreateCommand call becomes m_saniConnection.CreateCommand(). The CERAMICS check reads m_DBInfo.ReadOnly, and the delete path removes the object from apiIdCache.

The helper calls need the same treatment. GetMaterialDataSQLString becomes DBMaterialSelectClause. GetIdentity becomes SelectIdentity, the same name the insert code elsewhere uses to read the new ID on the still-open connection. GetDependentMaterials becomes GetMaterialsOfObject, and DeleteDependentMaterials becomes DeleteUnusedMaterials. I keep the call order in the delete method as it is: the materials are collected before the ObjectPart rows go and deleted at the end. The new names only change how the calls read, not the order.

The enum references also point at the wrong types or members. The variation-type filter uses Priteza.Datamodel.Architect.SanitaryObjects.SanitaryVariationTypes.Material, written with the full name so it cannot clash with anything brought in by the usings. The effect branches compare against SaniEffectTypes.Light and SaniEffectTypes.GeomHair. The geometry-file filter uses SaniGeometry.GeometryLocationTypes.FilesInDbFolder. These are cast to int or uint and put into SQL, so their numeric values must match what the database stores. That needs a check against the enum definitions, because a mismatch would quietly select the wrong rows instead of failing.

Two substitutions do more than rename, and they need care. The fallback when a material has no stored serialization now calls GetAssociativeMaterial with MaterialAssociation.Default. The default internal connection type for databases older than version 1.1 is now InternalObjectConnectionTypes.None. I am assuming these are the members that carry the old meaning. I still need to confirm that Default gives the same plain material the old fallback gave. I also need to confirm that None is read as an ordinary connection by whatever uses the connection type, and not as "no connection".

The connection point update builds its SQL by joining nine doubles into the text. The old ToSQLDouble call goes away in favour of ValueToString, a private static helper beside the insertion code that formats with CultureInfo.InvariantCulture. That matters. Under a culture such as Danish, a plain ToString would give a comma, and Access would read "1,5" as broken SQL or as two values. With the invariant culture the literal always has a decimal point.

Beyond this file, the other partial-class files need the same renames, and one of them calls DeleteGeomrtry, whose spelling I should double-check against the real method. A test should run UpdateConnectionPoint under a comma-decimal culture, then read the row back and check that the coordinates are exact. It should load internal object connections from a database below version 1.1 and check the default type. It should delete an object and confirm its ID is gone from apiIdCache and that its .ifs geometry files and unused materials are removed. And it should open a read-only database, load a CERAMICS material and check that skip_inside_refl is set to false.